The test base class that gives each test a clean engine world, an empty service locator and its own save folder sits in a namespace and carries its own reflection helpers. Other test classes don't derive from it, so each one copies the reset-by-reflection code, its own field setters and getters, and its own UI-object builders. Some also redo the boot, wait and click sequence by hand. Every test class should share one base that starts clean, gives short access to services and screens, and can boot the game or reach the menu in a single call. Then new tests stay short and all tests reset state the same way.

Right now `World` lives in `CoreTests`. Its constructor calls `EngineLoop.Reset()`, clears the `ServiceLocator` singleton by setting its private static `instance` field through reflection, and points `UNITY_PERSISTENT_DATA_PATH` at a fresh temp folder held in an instance field. It also defines `Set`, `Get` and a private `Field` walker for serialized fields, plus a `Ui<T>` builder. Test classes such as `UiComponentsTests`, `DialogTests` and `AudioShopTests` don't derive from it. Each has its own constructor doing the same reset, and some have near-identical `Fld`/`Set`/`Ev`/`Ui`/`Off` helpers. `DialogTests` even sets its own temp save path inside `FirstStart`. That duplication is the problem: a change to how the world resets would have to be made in every file.

I'll drop the namespace so every test class can inherit `World` without an extra using. The reset becomes a single call to `GameHost.Fresh()`, so the reflection trick no longer lives in the tests. Field access moves to the shared `Build` helpers (`Build.Set`, `Build.Get`, `Build.Obj`, `Build.PrefabHolder`), which those test files already call into. Keeping a second copy of those helpers on `World` would just repeat the problem. `Dir` becomes a static field so static helpers can see the current save folder. That works only because xunit runs tests within a class one after another, and the environment variable is process-wide anyway.

On top of the reset I'm adding small helpers. `Svc<T>` fetches from the locator. `Shown` checks whether a `GameScreenService` screen is enabled, null-safe through `?.` and `== true`. `Run` asserts each `GameHost.Execute` line and uses the line as the failure message. `Boot` boots and waits three seconds. `Menu` boots twice, because the first start only records that it happened, then clicks Launch and waits before running the caller's lines. `Ui` returns a plain GameObject or a new component added to one, and `Off` returns an inactive holder.

The other test classes must inherit `World` and drop their constructors and private helpers. `UiComponentsTests` already has a `Svc<T>` that registers a new service, which would clash with the inherited lookup, so it needs a new name such as `Registered`. Raycast code moves to `GameHost.Hit`. The other test files still need a look for the same patterns. The tests should show that a second boot lands on the menu after Launch, and that each test sees an empty locator and its own folder.